Comments in the sales payment contracts point to internal ticket numbers such as "#51 C" and "#51 pkt 5", which mean nothing to someone reading the code. Related DTO comments also reference spec sections. The comments should describe the code on its own terms.

The header comment of the payments contracts in PrileNix.Sales.Contracts says payments on the sales side cover registering payments and due dates, while logistics entries stay read-only via FromOrder. It carries a "#51 C" tag. The summary on RegisterPaymentsRequest, the bulk registration input of selected documents plus one date and one payment form, carries "#51 pkt 5". These tags refer to tracker items or spec points that readers of the contracts cannot resolve, and they go stale.

I will drop only the reference markers and keep the wording of each comment, so the meaning stays the same. Rewriting the comments is not needed. The same cleanup applies to the PriceBasis comment in SalesDocumentDetailDto, which cites a document-form spec section. Other contract files probably have similar tags and need a quick search. No behaviour changes, so no test is needed beyond confirming the build still compiles.